When the display panel releases the camera on the UI thread while a frame is still on its way to being displayed, the capture thread can crash on a null display control. A frame that arrives after the panel has let go should simply be dropped, not throw.

Today pri_DisplayBitmap returns only when the bitmap is null. After that it reads the displayControl field twice: once as the BeginInvoke target and once for the Invalidate delegate. It then waits up to 1000 ms on the async handle. The panel can detach the camera on the UI thread, probably by clearing displayControl, while the capture thread is inside this method. Then the second read, or even the first, sees null and throws a NullReferenceException on the capture thread. A second null check before the call would not close the race, because the field can still change between the check and the use.

So I copy the field into a local once. I return early if either the bitmap or that local is null, and I use the local for both the invoke and the delegate. A frame that arrives after detaching is just skipped, which is fine, since nothing is left to paint it. This does not cover the case where the control is disposed but still referenced. In that case BeginInvoke may still throw, and that needs a look where the panel releases the camera. A test should pin down that a display call after the control is cleared returns quietly.